The Page_Load code that finds the connecting company, its parent company's prefix and the visibility flag uses cryptic local names in this page: sks, nns and hvis. The other _Default pages do the same job under different names (keyy/vv/viviv, pruu/pss/asd). That makes the shared logic hard to read and hard to compare across pages. I want the three locals in this page to have the same meaningful names as in the sibling pages: the prefix, the parent company key and the visibility flag. Behaviour, queries and session values must stay the same.

Right now this page declares three locals before opening the Npgsql connection. `sks` is uninitialised. `nns` defaults to "не задан". `hvis` defaults to true. The first reader fills `nns` and `hvis` from columns 0 and 1 and also stores them in Session["aab"] and Session["vivas"]. Then `nns` becomes the @key parameter of the login9 query that looks up the parent company's prefix, and that prefix goes into `sks` and Session["aad"]. Later `hvis == false` chooses between the SqlDataSource1 select commands for each DropDownList3 value: "Все", "Не исполненные", "На контроле" and "Исполненные". None of the names tells a reader what the value is.

This is a pure rename. I'm using prefix, parent and viv so this page matches the sibling _Default pages, which get the same three names in the same places. I'm not pulling the logic into a shared helper, even though the repetition across pages invites it. That would change structure and need more review, and consistent naming is the cheap first step that makes later consolidation easier. The name `viv` also lines up with the existing Session["vivas"] key, which carries the same boolean.

Every use has to be caught: the declarations, the two assignments in the first reader loop, the AddWithValue for @key, the assignment inside the prefix loop, and the four `== false` checks in the DropDownList3 branches. A missed occurrence would not compile, because the old names will no longer exist. So the compiler is a reliable check here. The SQL text, parameter names and session keys stay exactly as they are. `prefix` is still only assigned and never read in the shown code, which the rename does not change. I should make sure `parent` does not shadow a field or property of the same name on the page class; that still needs a look.

For verification, the page should behave exactly as before. A user whose login9 row has the flag set to false and one with it true should each get the same grid queries as now for all four filter choices. Session["aab"], Session["aad"] and Session["vivas"] should hold the same values as before.